The guild screen's level-up request feature has no end-to-end coverage. Nothing checks that a guild master can ask the guild to level up one of their creatures, that another member sees the request on the request tab and can give a creature to it, or that the master's creature then levels up and the request clears. Nothing checks that an unanswered request can be withdrawn, or that the next request is blocked by the hour-long cooldown. I want tests covering both flows, driven through the UI across two clients, so regressions in this cross-player feature are caught.

The guild tests already drive the game through recorded UI commands: PlayInGuildTab logs an account in and opens the guild tab, and helpers such as CreateGuild, Join and ClosePopup build command strings. The raid test just above plays one client and checks both the captured screen text and the server-side account. The level-up request view, 066_GuildRequestUpgradeView, reached through the fifth top tab, has no test. That matters because it involves two players and server state that persists between sessions.

For the first test I need two clients against one server. GameRun(run) probably shares the server with a second client, as its use elsewhere suggests. The master creates "Dragons" and the other account joins through the find-guild button. I give account 1002 a creature with AddCreature(5) so it has something to give. The master then picks a creature in the ask popup (310_LevelUpRequestPopup), types "Please help" and sends it. The member opens the first entry in the request list, picks his creature in 311_LevelUpSupportPopup, sends it, and dismisses the large-portrait popup titled "Give creatures". Finally the master reopens the tab and presses the level-up button.

The assertions should tie each step to what the player sees. After asking, the master's button reads "Cancel request". The member sees the message "Please help" and the requester name Guest1001. The master then sees exp 130/100 and a "Level up" label. Exactly how 130 results from the given creature depends on the exp rules. If that turns out fragile I will loosen the check, but the value the screen gives should pin it down. On the server side, the requested creature is at level 2, requestedCreatureId is back to 0, and receivedSupportCreatures is empty.

One ordering subtlety: I must look up the requested creature through master.FindCreature(master.requestedCreatureId) before the final level-up click. The id is reset to 0 afterwards, so a lookup made later would find nothing. Holding the creature object lets me read its level after the server has applied the level-up. This assumes the account keeps the same instance, which it probably does because the account object is read live throughout.

For the second test I need a single client in one PlayInGuildTab call. The sequence is: create the guild, close the welcome popup, open the request tab, ask, press the button (now a cancel) to get the confirm popup, take a screen, confirm through ClosePopup, and take another screen. I build the commands as a List<string> so the shared ask sequence can be reused, which needs System.Collections.Generic. To get separate snapshots I split the combined output on "input UI Root/LayoutRoot/ChattingView". I am assuming that marker appears once in each screen dump. I will confirm the index mapping when it runs.

The second test checks five things. The confirm text is "Withdraw your level-up request?". The cooldown reads "00:59:5", matched as a prefix so a few seconds of drift do not matter. The select button is hidden while the cooldown runs. requestedCreatureId is reset to 0. No undeleted SupportRequest line is left in the guild chat, which makes sure the announcement made when asking is removed on cancel.